When I call the ten-argument BindingServerpartTreeView overload with ShowStalls set to true, the stalls option is ignored and the tree is built as if it were false. Callers that ask for stalls should get the same tree the full overload builds with ShowStalls true.

The overload that takes ShowShop, _NavigatePage, RequestParam, _Target, _Statistic_Type, ShowStalls and ShopSql forwards to the fuller overload with a trailing true. However, it passes a literal false where its own ShowStalls parameter belongs. The caller's choice is dropped silently. Every caller of this overload gets the no-stalls tree, whatever it asks for. The fix is to forward ShowStalls in that position. Hard-coding a different default, or branching on the value, would only move the bug. The ShopSql argument and the final true stay exactly as they are.

A test should build one tree through the full overload with ShowStalls true and the trailing true. It should build another through this shorter overload with the same arguments and ShowStalls true, then assert that the node texts match. Callers that pass false keep the behaviour they have today. Other call sites that rely on the old silent false probably still need a look.